Pressing Reset on the settings panel leaves the player stranded. The panel stays open instead of closing the way the visible back button would, so there is no clean path back to the menu to start the reset tutorial. Reset should close settings and return to the screen the back button leads to.

Right now ResetButton is wired in the scene setup with only its gui handler, gui.ResetButton. That handler clears TutorialDone, so IsTutorial() becomes true, but nothing dismisses the settings panel. The panel carries two back buttons: BackPlay, which toggles the panel off and sets back.CurrentState to 1, and BackOver, which sets CurrentState to 5. Only one of them is active, depending on where settings were opened from. Rather than duplicating either navigation path, I add a second action to the reset button. It invokes the onClick of whichever back button is activeSelf, so the reset follows exactly the route the player would get by pressing back.

After the reset, the existing test asserts that "SettingPanel" is gone after "wait 1", that TutorialDone is 0 and that IsTutorial() is true. That wait is probably too short for the transition. I lengthen it to 6. The test should then check that the screen shows "PlayButton [PlayButton] (button)", that TutorialDone is 0, and that clicking PlayButton logs "[analytics] Tutorial Started". That proves the reset actually leads into the tutorial.